The cross-reference search always posts to a fixed address, so pointing it at a different server means changing the code. Also, when the HTTP call fails, the error escapes instead of coming back as the usual error result. The address should be configurable, and failures should be reported normally.

Today the method posts the form body to `url` and blocks with `task.Wait()` before reading `task.Result`. `Wait()` wraps any failure in an AggregateException. The old comment says only HttpRequestException is caught, so a failed request probably gets past that catch instead of producing the error string. Switching to `GetAwaiter().GetResult()` still blocks the worker thread, but it rethrows the original HttpRequestException unwrapped, so the existing catch handles it. I'm not making the method async, because that would ripple out to its callers.

For the address, I'll ask `ServerInfoConfigurationManager.GetServerInfo("XRef", DEFAULT_KEY)` and use its `Url`, falling back to `url` when that is null. I still need to check whether `GetServerInfo` can return null itself when there is no "XRef" entry. If it can, I need a null-conditional there too. Tests should cover three cases: a configured "XRef" URL is used, a missing one falls back to the fixed address, and an unreachable host yields the error result rather than an exception.